The pile settlement analysis module refers to pile install method, install type and tip plug condition values that are not defined anywhere, so it does not build. These values need to exist with the same integer codes that helical pile data already stores, so the settlement checks branch correctly.

The module probably compares Helical_Pile.PileInstallMethod and PileTipPlugCondition against named values that nothing declares. Those fields hold plain integers. GetPileTypeDescription names the install codes as -1 helical, 1 drilled, 2 driven and 5 CFA, and the settings table gives 0 plugged, 1 unplugged and 2 calculated. I am defining As Integer enums in the module whose members carry exactly those codes. Any other numbers would quietly send piles down the wrong branch. I make the augered, grouted install an alias of the CFA member rather than a second literal 5, so the two cannot drift apart. For the plug condition I declare only Plugged, because that is the only member referenced. The same fix applies elsewhere in the module: the undefined HELICALSECTIONTYPE.TUBULAR and HelixPlateShape references become the existing MOD_Helical constants, SectionType_PIPE and the Helical_Plate SHAPE_* values.

A test should confirm that the module builds. It should also pin TorqueDown to -1, Drilled to 1, DrivenOpen to 2, the CFA member to 5 and Plugged to 0. Finally, a pile stored with install code 5 should compare equal to Augered_grout.